Pressing Escape during a long neural-network training run does nothing, so the only way out is to wait for every epoch to finish. Escape should stop the run early, keep the best network found so far, and still end with the usual "Training complete" status. Separately, a key feature test set cannot be deep-copied the way the other training objects are, because the copy helper rejects it. Both gaps need fixing and need to be covered by the UI tests.

The training loop runs on the UI thread and checks `ModifierKeys == Keys.Escape` once per epoch. Escape is not a modifier key, so that check probably never matches. The loop also never pumps messages, so the form never sees the key press at all. I will set `KeyPreview` on the form and add a `KeyDown` handler that records the Escape press in a flag. The flag is reset when training starts, so a stale press cannot cut short the next run. The loop then calls `Application.DoEvents()` each epoch and breaks once the flag is set, and the existing code still swaps in the best clone. Moving training onto a worker thread would be cleaner, but it means reworking the chart and log updates. Pumping messages is the smaller step. One risk remains: the form can handle other input in the middle of a run.

For the test, I start a WinForms `Timer` that invokes the protected `OnKeyDown` with Escape through reflection. I then train for 20000 epochs. The timer only ticks if the loop pumps messages, so this checks the pumping too. The assertions are that the "Validation Error" series holds between 1 and 19999 points and that the status still reads "Training complete". I dispose the timer afterwards.

`KeyFeatureTestSet` implements `ISerializable` but has no `[Serializable]` attribute, so `ObjectCopier.Clone` fails on it. I will add the attribute and assert that a cloned set's `Tests` equal the deserialized ones. That comparison depends on how `TrainingInstance` defines equality, which still needs a look.